The Android demo-mode escape button still computes its top margin from the old Casio-named view constants for status and navigation bar heights. Shared view types are being renamed to a Dordario prefix, and this Android file has to follow so the project keeps building. The button must stay where it is.

In the Android code that builds mDemoEscapeButton, the top margin is the status bar height plus the navigation bar height plus a 5 dp gap, passed through ViewUtils.DpToPixels. Those heights come from CasioViewConstants. Across the shared project the Casio-prefixed view types are moving to Dordario names: CasioLabel, CasioImage, the view constants, theme and clock interfaces, and the map view. Once the shared class is renamed, this Android reference stops resolving. A compatibility alias would keep two names in circulation, so I'd rather point the reference straight at DordarioViewConstants.

The arithmetic, the cast to int, the 25 dp button height and the 5 dp gap all stay as they are, so placement should not change. Some names still keep Casio, such as CasioDigitalClockViewQXVQ6, CasioNumberImage, CasioButton and the lCasioTheme local. I'll leave those alone unless something breaks. The real check is that the Android project compiles and that the escape button still sits just below the top bars.